When the program is started twice on the same company, the second start stops at CreateUserSession's question about the session that is already active. The session list shown for that question does not read from the company being signed into, because the services have no connection of their own to that company yet. The test start helper cannot get past this dialog. It returns false on any dialog it does not know, so the case cannot be tested at all. We want a second start to list the earlier session from the right company without an error, and we want a test that shows it.

The start helper signs into a company by playing the start's dialogs. It picks demonstration mode at registration, logs in as Administrator with the password admin, and closes the landing page's frmErrorDialog. For any other dialog it returns False, so a run that meets CreateUserSession's "This user session is already active!" question cannot go on. The helper also saves and restores the static fields of the session types in typSession so that tests do not leak state into each other. ManageConnectionString is not one of those types, so whatever connection string the services held from an earlier start stays in place.

The cause of the wrong list is in frmMain. It builds cn from CompanyConnectionString but does not tell the services which company is being signed into before CreateUserSession. So a session list made inside CreateUserSession probably reads a stale or empty connection. The other file fixes this by setting mSysVariables.PL_CurrentConnectionString before LogIn. For this helper, that means the test has to begin as a new process would, with ManageConnectionString's static _connectionString blank. Otherwise a first start in the same test process could hide the bug by leaving the right value behind. I blank it by reflection after the held values are taken. I also add ManageConnectionString to typSession so that disposing frmMain puts the old value back.

I could hard-code the session question in the helper the way the error dialog is handled. I prefer an optional answer callback, Func(Of Form, Boolean), that is asked only after the known dialogs. If it returns True the dialog counts as handled. If it is Nothing or returns False, the helper still returns False as it does today. Existing callers pass nothing and keep their behaviour, and each test decides what its own extra dialogs mean.

The test starts once and disposes, then starts again on the same company. Under Mono the landing page that would remove the first session row is never made, so that row stays. At the question, the callback builds UserSessionListViewModel from mSystemVariables.cn.ConnectionString, records the user names and answers Yes. The test should pin down that exactly {"Administrator"} is listed and that no other dialog, such as an error, shows up unhandled.